The library tests still carry requirement codes LB1, LB3 and LB4 in their names and in the class comment. Those codes no longer match how library requirements are tracked, so the names point readers to the wrong place. Only LB2, the accession-number book register, still has a code. Test names and the class comment should mention only codes that are still valid, so anyone tracing a requirement to its tests finds the right ones.

The class comment on LibraryTests describes it as "Library (LB1-LB4)". Four test names also carry codes: AuthorAndBookMasters_LB1_LB2_RegisterBooksByAccessionNumber, LibraryReport_LB4_AuthorWiseListHoldsTheAuthorsBooks, and the two BookIssueReturn_LB3_ tests. Only LB2 remains a valid code, and it belongs to registering books by accession number. So I will drop LB1 from the masters test and keep LB2. I will strip LB3 and LB4 entirely, leaving the descriptive part of each name as it is. The class comment loses its range and keeps the plain list of what the class covers. I could give those tests new codes instead, but I have no valid codes to give them. A bare descriptive name is more honest than a made-up one.

The rename changes only identifiers. Test bodies stay the same, so behaviour does not change. Because these are xUnit [Fact] methods discovered by reflection, nothing in this class calls them by name. Other places might still name the old tests or codes, such as coverage notes, traceability tables, CI filters or other test classes with LB3 or LB4 prefixes. I still need to search the project for "LB1", "LB3", "LB4" and the old method names and update them together. No new test is needed. The check is that the suite still builds and discovers the same number of library tests.